The worker that the import window (frmImportDb) starts, which loads a store's database into a head office database, has no test that checks what it does. The export test's name and the class summary say a store database is "imported back", but its assertions only look at the exported store database. I want import covered on its own: importing a store database into a head office database should finish without errors, and the head office's central data, such as departments, should be replaced by the store's rather than merged with it.

The class covers the export wizard's worker. Its one test builds a head office database from MELDADEXCentral.sql, seeds two stores, an item with per-store ItemDynamic rows, ShipTo rows for both stores and related data, then checks that the exported store database holds only store 1's rows. The test name ends in "AndImportedBack" and the summary says the import window's worker brings the data back. The assertions, though, all query the store database. The Department row and the item's DepartmentID look like setup left over from import coverage that never got its own checks. The import path is not pinned down.

I'll split this up. The export test gets a name that matches what it checks. Its comment saying the import empties the central tables, so the test needs its own head office database, moves to the import test. The Department insert is only there for import, so it goes, and the Item insert drops its DepartmentID. The export assertions stay as they are.

The new test drives ImportStoreDatabase the way the window probably does. It creates a fresh head office database named "AdminImport" and a store database named "AdminStore" from RMHStore.sql. It calls RunWorkerAsync with a tuple of the two, and uses AdminFixture.Pump to wait for RunWorkerCompleted, with 120 as the limit. I could chain this onto the export test's output instead, but then an export failure would hide the import's result. Separate, minimal databases keep each test independent. They also make clear that the import is destructive to the central tables, which is why it must not share the head office database the export test reads from.

For the outcome, the worker collects problems in ErrorsInfor, so the first assertion is that its text is empty, with the text itself as the failure message so a failure shows what went wrong. The README describes how the import's last steps, after the tables, stop at the first head office table that has no SyncGuid column. I'll leave a comment pointing there so whoever reads the test knows the import does not run every step to the end, even when no errors are reported.

To show that the data really came across, I seed the head office with a GARDEN department and the store with a TOOLS department. After the import, the head office's Department name must be "Tools" and the row count must be exactly 1. The count is the important part, because it tells replacement apart from a merge that leaves both rows in place. The test uses an insert without an explicit ID, so it does not depend on identity values lining up between the two schemas. The class summary needs rewording to describe both workers correctly.